The configuration table's record layout has grown from 158 to 192 positions because the sales unit, the three per-line discount flags and the three unit captions were given fresh columns after TARIFA. Those values already live in existing columns of the record, so existing data files no longer match the layout and the new fields would hold only defaults. CTools should keep reading these settings by the names it uses, but get the values already stored, and the record must go back to its 158-position size.

Right now the CampoIndex enum ends with c_TARIFA followed by c_UNIDAD_VENTA, c_USA_DESCUENTO_1 to 3 and c_TEXTO_UNIDAD_1 to 3. Each gets its own CFileColumn, chained after TARIFA. UNIDAD_VENTA starts at 158, the discount flags take one position each, and the three unit texts take ten each, ending with TEXTO_UNIDAD_3 at 182. That makes the record 192 positions long. m_Columnas is sized to 74 so that index 73 fits, and TamanoRegistro computes the record size only after all of this is set up.

The trouble is that these settings are not new data. The table already has c_UNID_VENTA, c_MOD_LINEA_DESC_1 to 3 and c_L_UNID_1 to 3, which hold the same values. The extra columns exist only because CTools asks for the settings under different names. As a side effect, every record gets 34 positions longer. A file written with the 158-position layout will then be read at the wrong offsets, and the duplicated fields can only return their defaults ("2", "S", "Cajas", "Unidades", "Peso"), never what the user configured in the real columns.

The least invasive fix is to keep the names CTools uses and make them enum aliases of the existing members, with c_UNIDAD_VENTA equal to c_UNID_VENTA and so on. Then CTools needs no change, and any lookup through m_Columnas reaches the one real column. The other option would be to rename every CTools reference to the original names. That means touching callers elsewhere, and the enum members might still linger unless I remove them, so I'd rather alias. The seven CFileColumn constructions after TARIFA go away, and so does the comment describing the 192-position layout. With c_TARIFA = 66 as the highest distinct value, m_Columnas goes back to ReDim 67, which keeps the same one-slot margin as before. TARIFA stays the last column, starting at 157, so the record spans 158 positions, and TamanoRegistro still runs after the last column is defined.

There are some edge cases to check. VB allows enum members whose value is another member. These aliases are the last members, so no implicitly numbered member follows them and gets shifted. Anything that walks the enum, for example with [Enum].GetValues, or that loops over CampoIndex to build or validate columns, will now see repeated values and may visit the same column twice. That code probably doesn't exist, but it still needs a look. No code should assign m_Columnas through an alias name, because that would overwrite the real column definition. The defaults that the existing columns carry may also differ from the ones the removed columns used, so CTools' behaviour on empty fields needs checking.

The same cleanup is happening in the printing configuration class, which loses its eColumn alias enum (c_ImpresoraDefault, c_InformeFichero). The receipt screen, frmVerRecibos, will read CDocImprimirData.CampoIndex.c_FICHERO and c_IMPRESORA directly. That file is part of the same move away from duplicate name layers, and nothing else should have to change in it.

A test should pin down that the computed record size is 158 and not 192. It should check that each alias has the same integer value as its original member and resolves to the same CFileColumn, with the same Posicion and Ancho. It should also check that reading a record from an existing 158-position file gives CTools the stored sales unit, discount flags and unit captions through the alias names.